Threads, messages and runs returned by the OpenAI proxy carry a wrong CreatedAt. The API's created_at is Unix seconds, but the resulting dates end up near year 0001 instead of the real creation time. Callers need the correct UTC creation timestamp for these three kinds of object, e.g. for ordering and display.

The three mapping spots in OpenAiServiceStandardProxy, for LLMThread, the message object and the run object, build CreatedAt with DateTime.FromBinary(result.CreatedAt). FromBinary expects a serialized DateTime, with ticks plus kind bits. So a value like 1765640000 becomes about 176 seconds after DateTime.MinValue with an unspecified kind. That is the bug. The value is Unix epoch seconds, so the right conversion is DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. Using the UtcDateTime property gives a DateTime with Kind Utc, which keeps comparisons unambiguous. Building new DateTime(1970,...).AddSeconds would also work, but it is wordier.

All three call sites need the same fix. Other CreatedAt conversions in this class, if there are any, still need a look. FromUnixTimeSeconds throws on values outside its range, which is acceptable for API timestamps. In the tests, the fixtures use created_at 1765640000. The thread, message and run assertions should each compare CreatedAt against the same expected value, 2025-12-13 15:33:20 in UTC, so the test fails if any one of the three mappings converts the timestamp wrongly.